On Linux, the O_NOFOLLOW value used when opening folder-session paths is picked wrongly for architectures other than x86/x64. Everything that is not x86/x64 gets the ARM value. Only ARM-family and PowerPC use 0x8000. Others such as s390x, LoongArch and RISC-V use 0x20000. The wanted outcome is the correct flag on every architecture, so that symlinks are not followed where they should be refused.

Right now `LinuxX86FlagLayout` is true only for Architecture.X86 or X64. Every other architecture falls to `LinuxNoFollowGeneric` (0x8000), and the comment says the same thing. That has the kernel layout backwards. 0x20000 is the asm-generic value, used by most architectures, while ARM/AArch64 and PowerPC override it with 0x8000. So on s390x, LoongArch64, RISC-V and similar, we currently pass the wrong bit. The kernel then reads it as some other open flag, and O_NOFOLLOW is not applied.

I'll flip the check to list the exceptions: true unless the architecture is Arm, Arm64, Armv6 or Ppc64le. Listing exceptions is better than adding each new generic architecture to an allow-list, because new .NET architectures will most likely follow asm-generic. I'll keep the constant names and rewrite the comment to match. Wasm is not Linux, so it does not matter here. A test should check, per architecture, which constant the selection logic returns. That probably means pulling the architecture into a parameter.